The properties of MoveCommand don't match the G-code letters they hold. F is stored in Copies, Y in Layers, Z in OffsetY, and E in FeedRate. Anyone reading a parsed move has to remember this mapping, and FeedRate holds the wrong value. The properties should be named for what they carry: FeedRate for F, X and Y and Z for the axes, and Extrusion for E. Parsing results and ToString output must stay exactly the same. Only the names that callers use should change, so code built on MoveCommand reads correctly.

Today the parsing constructor collects letter/value pairs with a regex, keeping the first occurrence of each letter. It then assigns them: F goes to Copies via int.Parse, Y to Layers, Z to OffsetY, and E to FeedRate. X, B, C, D, N and R already have sensible targets. ToString writes the fields in a fixed order through StringTable format strings. Z is the only value rounded, to two decimals with Math.Round's default half-to-even. Clone passes the fields back through the explicit constructor. The behaviour is fine. The names are the problem: they describe something other than the letters, and FeedRate holds the extrusion value.

I want a pure rename, with no change in behaviour. Keeping the old properties as aliases next to new ones would not work, because the name FeedRate itself has to change meaning. It now means E as a double?, and afterwards it must mean F as an int?. No alias scheme keeps both meanings. So Copies becomes FeedRate (int?), Layers becomes Y, OffsetY becomes Z, and the old FeedRate becomes Extrusion. The backing fields, constructor parameters, XML docs and the comment listing the letter map all follow, so the file describes itself consistently. While I'm in here, I'll rename the local collections. The dictionary of parsed letters becomes tokens and the list built in ToString becomes parts, because "path" described neither. The flag isPathSourceKnown only checks whether Name contains one of the _splitters, so hasSeparator says what it really tests.

The dangerous part is the reuse of FeedRate. A caller that read the old FeedRate as a nullable double may still compile against the new int? property, for example through HasValue, an implicit widening, or a comparison. It would then silently get F instead of E. Named constructor arguments have the same risk. A call with feedRate: and an integer value would now bind to the first parameter. Positional calls keep working, because the parameter order doesn't move. Every use of Copies, Layers, OffsetY, FeedRate and the named constructor arguments across the project still needs a look. I should not assume the compiler catches them all.

Several things must stay exactly as they are. The mapping from letters to slots is unchanged; only the labels move. F, C and N still use int.Parse, so F1.5 still throws FormatException. First-occurrence-wins and case sensitivity are untouched. The ToString order is unchanged, and Z is still the one rounded value. An empty result still drops Name. Clone must keep passing the arguments in the constructor's parameter order, which differs from the field order. I'll just swap in the renamed fields in the same positions.

The existing tests use the old names, so they need updating along with this. The test that parses "X10Y2.5X7Z0.3F1500;left" should assert that X is 10, ignoring the second X. It should also check Y is 2.5, Z is 0.3, FeedRate is 1500, Extrusion is null and Name is "left". ToString should still produce "1500,10,2.5,0.3,left". The negative case should check Y reads -2.5. Those assertions pin the new names to the same values the old names held.

It would also help to cover E directly. Parsing a line with an E value should show it in Extrusion and not in FeedRate. That guards against the one confusion this rename is most likely to cause.